The spawning test fixture, meaning the cell grid, the marked meadow ground and the networked boar prefab, is copied by hand into SpawnTests and into the console harness's spawning section. Both copies have to be kept in step. I want one shared setup so that the two places cannot drift apart.

Right now the SpawnTests constructor builds its own PlayerActivityGrid with CellSize 10 and CellsPerRow 2. It puts a "Meadow" box on the terrain layer at (5, 0, 5) and adds a GroundMarker to it. It also creates a "Boar" GameObject, passes it through Scene.Network, and assigns it to _boars.Object. The console harness repeats these same lines before it adds its own "Rooftop" box. The duplication is the whole problem: any tweak to the grid or the ground has to be made twice. I'm moving the setup into a Scene helper that builds the grid and the marked ground and returns the networked boar. Returning the boar fits how both callers use it: they only need the prefab to put into a SpawnConfiguration, and they find the grid through the scene.

The order inside the helper changes a little, because the ground box now gets built before the boar. That should not matter to the spawner, but I'll check it. The harness keeps its Rooftop box and declares boars right away. While I'm in Scene, the preloaded-projectile hand-off loop that GunTests and the harness both repeat also moves into a helper. The existing spawn and gun tests should pass unchanged. They already check two boars per meadow cell and the HUD text, so they cover this refactor.